Calling StartSeeTechExe while SeeTech is already running launches a second copy of the program instead of reusing the running one. The call should just report success when the process is already open. It also should not leave the started process object undisposed.

Right now StartSeeTechExe always looks up the exe path with GetSeeTechExeLocation and, when a path is found, launches it through Process.Start with UseShellExecute set. After that it polls IsSeeTechProcessOpen until the process shows up or 10 seconds pass. Nothing checks beforehand whether SeeTech is already up, so a repeat call probably spawns a duplicate instance. The method already depends on IsSeeTechProcessOpen for its wait loop, so the simplest guard is to call that same check first and return true early. Returning true fits what callers seem to expect: the exe is running. The path lookup and the launch are then skipped completely.

Separately, the Process returned by Process.Start is discarded without being disposed. With shell execute it can also be null, so I'll dispose it with a null-conditional. We never use the handle, because the wait loop goes by IsSeeTechProcessOpen.

A test should confirm that when the process is already open, nothing is launched and the method returns true. It should also confirm that a cold start still goes through the existing wait path.